Several compiler-style helper classes in the neighbourhood and correspondence code can only be built by creating an empty object and then setting its fields one at a time. This is the case for the sequence enumerator, the simple-function closure and the Correspondence type. The wanted outcome is that each can be built, fully set up, in a single step, so the C# project compiles and reads cleanly.

At present NeighbourhoodSequence, CreateSimpleFunction and Correspondence have public or internal fields (@this, ProgramCounter and current; @this alone; first and second) and no constructors of their own. Callers either rely on the default constructor and then assign the fields, or they expect a constructor with arguments that does not exist. That is probably why the build breaks. CreateSimpleFunction.Invoke forwards to @this.createSimple(cor), and that helper is being added on CompatableCollection in another file, so the closure needs its owner fixed when it is created. I add internal constructors that take each field as a parameter and assign it. I keep the fields as they are, because other code probably still reads them directly, GenerateNext for example switches on ProgramCounter.

I make the constructors internal, not public, to match the internal Correspondence fields and the internal sealed closure. Correspondence takes first and then second, even though the fields are declared second first. I need to check that every call site passes the arguments in the order first, second. The other files are also being fixed (using static MathsLib.Iteration, a Maths alias), so this belongs to the same effort to get the build compiling. A test should build a Correspondence and a CreateSimpleFunction through the new constructors. It should then check that the fields hold the values passed in and that Invoke returns the Simple neighbourhood for the correspondence it was given.